The NPC database singleton and its data loading are cluttered with redundant explicit casts to UnityEngine.Object, in null checks and in the DontDestroyOnLoad and Destroy calls. This makes the code harder to read and maintain. It should read like normal Unity C#, with no change in behaviour.

In Awake, NPCDatabase casts `this` to UnityEngine.Object before passing it to DontDestroyOnLoad. It does the same to `this.gameObject` before Destroy, and to both sides of the `npcDatabase == null` comparison. The loader also casts `textAsset` and `null` before the `!=` check on the Resources.Load result. None of these casts are needed. NPCDatabase and TextAsset already derive from UnityEngine.Object, so implicit conversion picks the same method overloads. Comparing with null already uses Unity's overloaded equality operator, so destroyed objects still count as null. I'm removing the casts rather than switching to `is null` or `?.`, because those would bypass Unity's operator and change how destroyed objects are treated.

This is the same cleanup being applied to the MessageManager singleton and the login toggle listener, where `(Object)`, `(double)`, `(IMessage)` and `UnityAction<bool>` casts go. Other files in the project probably need the same pass. No test should be needed beyond checking that it still compiles, that there is still exactly one NPCDatabase across scene loads, and that NPCData.json still populates npcData.